The headless game-run test harness only goes as far as the title menu. Nothing drives a real new game, save, load, tutorial or help panel through to the point where the game is running. Tests also leak state into each other when one game session follows another in the same process. I want end-to-end tests that start and reload actual games, and each run should begin from a clean static state.

Today the reset step walks every type's static fields. It nulls only those that are writable, not literal, and whose type is a class from the game assembly. Static string fields survive, so a settlement name, scenario id or similar cached string from a previous session probably carries over into the next test. I'll widen the condition to cover string-typed fields too. I'll keep the readonly and const exclusions, because those can't or shouldn't be cleared. I'm not clearing all reference types, because framework collections and Unity objects may be shared infrastructure.

The new save, help and new-game tests all need the same path into a running game. I'll add a shared helper that clicks through New Game, declines the offered option with "No", picks Continental Dawn and Start. A second helper waits out loading. The terrain is generated on a worker thread while frames pass, so the frame budget must be very large. The "Press any key" screen may or may not appear, so I'll press Space only if it shows, then wait until icon_build appears. Continue, Load and Tutorial reuse that second helper. The tests should pin down that the game really runs, with an advancing clock and no errors.